The node context menu over mounted evidence has no way to act on storage nodes beyond acquiring them. Users want to be able to do the following straight from a node's right-click menu, whether it comes from a grid row or a tree node:

- start indexing and clear indexing;
- view a container's files sorted;
- add index-result MD5s to a hash list;
- put a node on the skip list when its plugin supports skipping;
- mount or remove a virtual folder.

Each of these should appear only for the nodes it applies to. The ones that make sense for a batch should also work with several rows selected.

Today the constructor builds the menu and ends after the acquire item. That item goes into multiSelectItems. The base CsvExportableContextMenu swaps the menu's items for that list when a grid row has more than one node selected. Nothing offers indexing, hash-list, skip-list or virtual-folder actions, so users have to go elsewhere for them.

I'll add these after the acquire block, each gated on what the node actually supports. Indexing needs a StorageNode with CanBeIndexed, and it gets its own separator. Sorted files shows only for containers. Add MD5 is offered only when there is an IndexResult or the node is a container. The skip list needs a MountPointNode whose PluginId is non-null and present in SkipablePlugins. The virtual folder items need a StorageFolderNode with AllowVFM. I keep storageFolderNode in a field, probably because the mount and remove handlers need it later.

Building each ToolStripMenuItem by hand, as the acquire item does, would repeat the header, image and handler pattern seven times. A small AddItem helper that also decides multi-select membership keeps that short. Start, clear, add MD5 and skip list make sense for a batch. Sorted files and the virtual folder actions act on a single node, so they stay out of multiSelectItems. The handlers themselves still have to be written. ExplorerManager's StartIndexing, ClearIndexing and ShowSortedFiles events are what the tests hook. The MD5 handler opens IndexedMD5Form, which asks for a description only when one node is passed.

Tests should pin down several things:

- which items appear for files, folders and non-indexable nodes;
- that the skip item is absent for a plugin missing from SkipablePlugins;
- that with multiple grid rows selected only the multi-select items remain;
- that clicking start or clear indexing indexes or clears the selected nodes.